Multi-line values in the configuration file sometimes end up attached to the wrong key. This happens especially after a key has been redefined or an earlier value has been continued. A continuation line must always extend the value of the key read just before it, so settings load as they are written.

The reader collects entries into the `result` dictionary. When a line counts as a continuation, it looks up the previous entry with `result.Last().Key`, removes that entry, and re-adds it with the new line appended. That relies on the dictionary enumerating in insertion order, which it does not promise. The parser itself calls `Remove` followed by `Add`, both when continuing a value and when a key appears a second time. After such a removal, a new entry can take the freed slot, so `Last()` may return some other key and the continuation text gets glued onto it.

Rather than switching collection types, I'll remember the key of the last normal entry in a local variable, set right after each `Add` of a key/value pair. The continuation path then reads that variable and never asks the dictionary about order. The variable doesn't need updating on continuation, because the key stays the same. A continuation on the very first line is still rejected by the existing `first` check, so the variable is never read while still null. A test should load a file that redefines a key and then has a multi-line value, and check that every continuation lands on the right key.